After an array variable descriptor is deserialized, its internal table of array-element references is null, because it is not serialized and constructors don't run. Any later use of that table fails. Deserialized descriptors should come back with an empty, usable table.

The field _arrayElementsReferences is marked [field: NonSerialized] and is readonly. Both constructors create it, and the comment claims that deserialized instances depend on construction paths that rebuild it. With the standard serializer, though, constructors are skipped on deserialization, so the field comes back null. Code that looks up or adds element references on such an instance would then throw. I still need to check what consumes the dictionary to be sure it is reached after deserialization.

An [OnDeserialized] callback is the natural hook. It assigns a fresh ConcurrentDictionary when the field is null. Being readonly blocks that assignment, so the field has to drop readonly. Using ??= means an already-set value is never overwritten. The content starts empty, since references are runtime-only state and are presumably rebuilt as elements are resolved. I'll correct the comment to match. A test should round-trip a descriptor through serialization and confirm the dictionary is non-null, empty and usable.